In the object counters NumExistingObjects and NumExistingForcefields, the counter variable is named `i` while the loop index is `k`. This reads backwards and is easy to misread as the loop index. The tally should get a descriptive name so the methods are clearer, with behavior left exactly as it is.

Both methods walk `objects` with an index `k` and bump a local `i` whenever the entry matches. For NumExistingObjects the entry must exist, not be reserved, and be player-spawned. For NumExistingForcefields it must exist and have `type == 1`. Each method then returns that local. Using `i` for a running total next to a loop variable `k` invites confusion: a reader expects `i` to be an index. This is purely a naming problem; the logic is correct as written.

I'm renaming the local to `count` in both methods and leaving the conditions, the `k < objects.Count` bound and the return alone. I considered rewriting these as LINQ `Count` calls or a foreach. That would change more than is needed and could add allocation in a per-frame game path, so a rename keeps the change minimal. Behavior is unchanged, so existing callers need nothing. A test would only confirm that counts for a mixed list stay the same.